Several admin self-test coroutines (fallen, gate, ghost and items) keep their helpers as nested functions that quietly reach into the coroutine's own locals: the failure counter, the player and the list of spawned objects. The SelfTest helpers should instead live at class level and get the run's state handed to them, consistent with the other SelfTest files, without changing what any test checks or reports.

Today each of these steps declares a local `int bad = 0` after `ErrStart()`. The gate step calls `Spawn("portal_wood", 4f)` with no player or spawn list, so `Spawn` is probably a nested function that captures `p` and `made` and records every object for cleanup. The same kind of helper is being lifted out in the other SelfTest files, with state passed through small structs by ref. I'll do the same here. The gate step gets a small struct holding `p` and `made`, built once after the list exists, and each spawn receives it by ref. This is an overload distinguished by its parameters, so it shouldn't collide with the other class-level `Spawn` helpers, but I still need to check the overload resolution. For the failure count I'll rely on a class-level `bad` rather than threading a counter through every check call. Each step resets it to 0 right after `ErrStart()`, just as the local was initialised before.

Because `bad` becomes shared, two steps must never run at once. That holds if the admin commands run these coroutines one at a time, which I still need to confirm. A step that stops partway would leave a stale count behind, but the next step's reset covers that. I also need to make sure the field exists in the class, and that no other step still declares its own `int bad` that would shadow it. The cleanup for the gate step must still walk the same `made` list, and the struct holds a reference to that list rather than a copy, so spawns stay recorded. A test run should show the same lines and failure totals for each step as before, and portals spawned in the gate step should still be destroyed afterwards.